The program has no entry point of its own: it relies on the external WMSaft library and never starts the application or opens the SAF-T window. It should start the "SaftManager" application with its command-line arguments, and show the main window only when startup succeeds.

Right now this file imports WMSaft and, in the part visible here, only holds the plain sales-document record. Nothing in it creates the global application or the main form, and the application objects now live in our own Belsavo namespace through Aplicacao and clsAplicacao, so the WMSaft import has to go. Anything else in the file that still uses WMSaft types needs a look. I am adding a private static Main marked STAThread that turns on visual styles and turns off compatible text rendering. It creates FormaSAFT_1_03 first, because clsAplicacao takes the window in its constructor. It then stores the new clsAplicacao("SaftManager", window, args, "Seven Classic") in Aplicacao._me, so that Aplicacao.definicoes() works everywhere else, including frmLogin.

Application.Run should only be called when start() returns true. A failed login or configuration then ends the program without ever showing the window. The args go through unchanged, and clsAplicacaoGerais already copes with a null array. A test should call Main by reflection with empty args, wait on Application.Idle until a visible FormaSAFT_1_03 appears, close it, and then check that the registered application name is "SaftManager".